The mapping from each custom object type to its kind resolves some kinds by bare name. With kind classes now declared inside the types' partial declarations, these names no longer resolve cleanly: custom action inputs and outputs and the web custom widget can collide with other same-named types. Each type should map to its correct kind. ValidateRecordDefinition should also be callable directly on a custom object.

The switch over CustomObjectType returns CustomActionInput.Kind.Instance, CustomActionOutput.Kind.Instance and CustomWidget.Kind.Instance by bare name. Other cases are already qualified: CustomCallbackFlow goes through global::ServiceStudio.Model.Flows, and NRCustomWidget uses NRWebWidgets.CustomWidget. As kind classes move into the partial type declarations under containers such as Variables and WebWidgets, the bare names probably become ambiguous or bind to the wrong container. CustomWidget is the clear risk, because a non-reactive CustomWidget exists next to the web one. I will qualify the three cases with Variables and WebWidgets. That matches the existing style of the switch. A using alias would hide which container is meant, and the fully global:: form the Flows case uses is more verbose than needed.

Separately, I will make ValidateRecordDefinition an extension on ICustomObject by adding `this` to its first parameter. Existing static calls keep compiling, and callers can write obj.ValidateRecordDefinition(...). This only works if the enclosing class is static, non-generic and not nested, so I still need to check that. I also need to look for a name clash with another extension method of the same name.

Tests should check that every CustomObjectType case returns the expected Kind singleton. They should also check that CustomWidget and NRCustomWidget return different kinds, and that record validation reports the same messages whether it is called the static way or as an extension.